Several prefab setups in this class build a toggle group over a set of tabs and then look the same object up again by its path string, only to set allowSwitchOff on the group. The path is typed twice, so a rename or typo in one copy silently breaks the setup or throws at load. The setups should state the path once and still get a switch-off-able group, so these places stay easy to read and hard to get wrong.

Right now `Tabs` finds the transform at sPath, adds a `ToggleGroup`, assigns it to `Toggle0` through `Toggle<nCount-1>`, and returns nothing. The three "RightDisplay/Toggles" + i groups and the gem choices under "LeftDisplay/Display2/ImageMidBg/Gems/Toggles" all need allowSwitchOff set to true. So the callers repeat `go.transform.Find(samePath).GetComponent<ToggleGroup>()` right after calling `Tabs`. That is a second lookup of something `Tabs` already holds, with the path string duplicated. If the two copies drift apart, `Find` returns null and the setup fails, or it grabs the wrong object.

The simplest fix is for `Tabs` to hand back the group it creates. Callers that need to tweak it can chain `.allowSwitchOff = true`, and callers that don't can ignore the return value. I could add a bool parameter for allowSwitchOff instead, but returning the group is more general. It also keeps the signature focused on building the group rather than on one setting, and it doesn't force every other `Tabs` call to pass an extra argument. The comment on `Tabs` should say the group is returned.

Behaviour should not change. The same component gets the same flag, because `AddComponent` adds exactly one `ToggleGroup` on that object. The old `GetComponent` would therefore have found that same one, assuming the prefab carried none before, which is probably true but worth a glance. Other callers of `Tabs` compile unchanged, since a discarded return value is fine in C#. A test should check that each of the four groups has allowSwitchOff true and that every toggle's group is that instance.